After a map control's handle is destroyed, the scene's window and scene pointers are cleared, but its memory layer still points at the native layer that went away with the scene. Reading properties such as Visible should then give plain defaults and not reach freed native state.

Today DestoryScene removes the window from the global 3D window manager, which releases the window together with its scene and memory layer. It then nulls m_pPlane3DWindow and m_pPlane3DScene. But m_MemoryLayer keeps its gscHandle, so a later read of scene.MemoryLayer.Visible probably still dereferences the released native layer. The simplest fix, and the one that matches how the two pointers are already handled, is to null the memory layer's gscHandle in the same method. I should still check that the layer's property getters fall back to defaults when the handle is null. Recreating the layer or refusing access would be more work and would behave differently from the other pointers. I also need to update the doc comment.

The test should set MemoryLayer.Visible to true while the control is alive and assert that it reads true. After the control is disposed, the test should assert that both pointers are null and that Visible reads false. That proves the default comes back instead of a stale native value.